In larger puzzle modes, the top-right corner piece is cropped wrongly. Its sprite takes a different slice and sits at a different vertical offset than piece 1, which also has its tab at the bottom. The result is a visibly misaligned piece. That corner should crop exactly like piece 1.

In PuzzleScript, one tile-set branch, just before the branch for tile set 8, flips child 0 and scales it. It then grows _height by _fTileH, lowers _clippingY by _fTileH, and shifts _vecClippingPos.y down by half of _fTileSpriteH. For a piece whose tab hangs below it, that is only half the extension a bottom tab needs. The crop rect and the clip offset end up different from piece 1's. I need to double all three: the height and clipping adjustments become _fTileH * 2, and the position shift becomes a full _fTileSpriteH. That matches how piece 1 is handled, and I don't want a special case just for the corner.

The test goes in the existing per-mode loop in PuzzleTests, and only for modes with more than 6 pieces. The index perColumn - 1 is only a distinct top-right corner once the grid is that large. For piece 1 and piece perColumn - 1, it compares three values taken from child 1: its SpriteRenderer's sprite rect y, the rect's height, and its local y position. All three must match.